Two parts of scene input have no coverage. The orbit camera is only checked at rest: nothing shows that one notch of the mouse wheel zooms it in by one step, or that a left-button drag turns it around the pivot (20 pixels should give 10 degrees). Keyboard movement is not checked either. Holding W should push the on-screen joystick, and each step should ask Lua to move the player over a floor of Map-layer colliders. A step should be reported as a failure where that floor's collider is turned off. Both behaviours should be pinned by tests.

Today the orbit camera test, OrbitCameraKeepsItsStartingViewAroundThePivot, builds a pivot and runs 60 frames. It then checks that the camera sits at Euler angles (20, 90, 0) and at the pivot offset by that rotation times (0, 0, -10). That proves only the resting view. The job also asks for the wheel to zoom and a left drag to turn the view, and no test covers either. Keyboard walking has no test at all. The only player-input test in this area is the mouse one, MousePressDragsAndAShortStillClickMovesThePlayer, which sets up its own player and joystick inline.

For the camera, I extend the existing test rather than add a new one, because the pivot, camera and resting state are already in place. After the 60 rest frames I set Host.mouseScroll to 1 and press the left button, holding it while one frame runs. Then I move the mouse 20 pixels to the right and run another 60 frames. The expected result is yaw 100 with pitch still 20, and the distance dropping from 10 to 9. Putting the press and the move in separate frames matters. The first frame should anchor the drag, so the 20 pixels count as a delta from the press point rather than from some earlier position. I still need to check whether the host clears mouseScroll after a frame or whether it stays at 1. The test expects exactly one zoom step across 60 frames, so either the host resets it or the camera must read it only once. I also rename the test so its name says what it now covers.

For keyboard movement, the player and joystick setup is the same one the mouse test uses. Copying it would leave two long blocks that drift apart. Instead I move it into a static helper, PlayerAndStick, which starts the game, creates and sets the player, builds the joystick, and returns the player. The mouse test keeps its own lines that turn off CamCtrl and activate COnClick, because those belong to click handling and not to the shared setup. The new keyboard test therefore runs with camera control left on. That is probably fine, but I should confirm it does not interfere.

The new test builds a fully walkable 10 by 10 grid and points CSceneManager's scene at the active scene. It initialises a SceneGridDrawer with the grid and puts the player at (5, 0, 5). Beneath the player sits a box collider on the Map layer at y -0.5, scaled to 10 by 1 by 10. Lua gets a stub lgc_joy_input table that counts calls to UpdateJoyMove and UpdateJoyMoveFail. The test holds W for three frames, then turns the floor's collider off and runs one more frame. It expects two moves and one failure. Only two moves from three held frames probably means the first frame pushes the stick before a step is taken. I need to make sure the real code behaves that way rather than fitting the count to it.

The edge case that matters most here is the missing floor. With the collider off, the ground check under the player finds nothing, so that step must report a failure and not a move. The walkable grid stays all ones, which keeps the failure tied to the collider alone.

The implementation side probably changes elsewhere: the camera reading the wheel and drag, and the joystick reading held keys and checking the Map-layer floor. The tests should pin exact angles, exact distance, and exact call counts, so any change in step size or frame latency fails loudly.